When the instrument reports a trace's limit table again after an edit, the application state should take the newly reported rows in place of the ones it holds. Otherwise the UI and any later logic work from a stale limit table.

State appears to compare a newly reported list with the one it holds item by item, treating each item as IComparable. Neither LimitTableEntry, a struct, nor RippleTestResult implements that interface. A re-reported table therefore probably fails that comparison or is never seen as changed, so the held rows stay. I could special-case these types inside State. It is simpler to make both types comparable in the way State already expects. CompareTo only has to answer "same or not": 0 when equal, 1 otherwise. Ordering is never used.

For the struct, the default Equals compares every field, which covers type, stimulus and response. For RippleTestResult, I compare RippleValue and assume the other object has the same type. The test reports one row, changes EndStimulus on the local struct, and reports it again. Because the struct is boxed by copy, the first list keeps 2e9. The test then asserts that State holds a single row whose EndStimulus is 3e9.